The developers' "animaltester" preview level can't be opened in the test harness, and nothing checks the animal tester. A test should show that the guests' heads follow a held pointer, that the clip buttons play their clips on the guests and on Dr. Panda, and that the panda walks to and fro. This catches regressions in the tool.

Right now there is no "animaltester" level registered with the preview levels, so I have to build one. It needs a camera, a touch panel collider behind the scene, a Cat and a Dog guest from their prefabs, and the panda. The panda has to be the game's own instance from Panda.GetInstance(), because a panda placed in a scene removes itself in Panda.Start. AnimalTester reads and plays the animation clips on a child named "3dmodel", but the guest and panda assets put their clips on the root. So both assets have to get a "3dmodel" child that carries the clips. The tester also has to call Initialize on each animal before it turns them toward the camera, probably so that their state is set up before the buttons act on them.

The test should pin down three things. First, after a held drag on TouchPanel, the LeftEye position moves by more than 0.2. Second, after clicking the first button of each set (at 50,739 and 740,739), both guests' models are playing AnimalAnimations.bad and the panda's model is playing PandaAnimations.cookingIdle. Third, over 180 frames the panda's x goes below -2.9 and above -0.5, which shows it goes to and fro rather than standing still.